PosMainForm does not build: its setup code wires events with AddHandler to handlers such as RibbonControl1_Click and SimpleButton3_Click that the class does not define. The form needs those handlers so the project compiles and the POS window opens, with clicks harmlessly doing nothing for now.

The setup Sub in PosMainForm attaches handlers through AddressOf, for example BarButtonItem6.ItemClick to RibbonControl1_Click and SimpleButton3.Click to SimpleButton3_Click. The class has no methods with those names, so the compiler probably rejects every AddressOf that points at them, and the whole project fails. I could drop the AddHandler lines, but that would lose the wiring. Instead I'll declare each referenced handler: TextEdit2_Click, SimpleButton1_Click, SimpleButton2_Click, RibbonControl1_Click, SimpleButton44_Click, PosMainForm_Load and SimpleButton3_Click, all with empty bodies. The same gap is being closed in the other forms, such as BarcodeScanForm and FarmLinesForm.

Signatures need care. RibbonControl1_Click takes EventArgs but is attached to an ItemClick event. VB's relaxed delegate conversion should accept that. PosMainForm_Load takes DevExpress.XtraBars.ItemClickEventArgs. The name is unclear, but the signature has to match whatever event it is wired to, so I still need to check where it is attached. A test should confirm that the form builds and opens, and that each wired control can be clicked without an exception.